The email settings list shows the wrong records, and opening a record for editing hands the details form the wrong key. It currently filters system settings by the description field equal to "EMail" and identifies a record by setting name plus description. The grouping of settings now lives in a separate category field. The list should show every setting whose category is "EMail", and editing should identify the record by name and category, so that administrators see and edit exactly the email settings.

Right now the form does two things with System_Setting_Description. InitForm_DoInit_InitGrid adds a search item saying System_Setting_Description equals "EMail", which limits the grid to email settings. EditSelectedRecord_CreateAndShowEditForm reads Setting_Name and System_Setting_Description from the selected row and passes them to Frm_SettingsSystemSettingsDetailsGenMenu.ShowForm. Because the settings are grouped by SystemSettings.Fields.Category, the description is the wrong column for both. The filter can drop real email settings or pick up other ones, and the details form gets a value that probably does not match what it uses to look up the record.

The fix is to use Category in both places. The two have to change together, since the grid filter and the edit key must agree on which column groups the records. Swapping only the filter would still send the description into ShowForm. I'll keep the literal "EMail", the "=" operator and the DbType.String type as they are, and update the comments to say name and category. The local variables userid and systemSettingsCode keep their unclear names. I'm not renaming them here, but they now hold the setting name and the category.

Other things still need a look. The SystemSettings schema must expose Category as a grid column, or row.Cells with that key will fail. The details form's ShowForm must treat its second argument as the category. Other settings list forms that filter on description probably need the same change. A test should check that the grid shows only rows whose Category is "EMail" whatever their description says, and that editing a row opens the details of that exact record.